The ws_pventa web service proxy has two problems. LN_Facturacion_SchemaParametro can only be called asynchronously, so callers that need the schema string right away must wire up a completion event and wait. The proxy's completion handlers are also stored under meaningless two-letter names such as qq, qr and qx. That makes the raise code and its comments hard to follow and easy to mix up between operations. Callers should be able to call LN_Facturacion_SchemaParametro directly and get its string result. Every completion path should clearly show which operation's subscribers it notifies.

Right now this part of ws_pventa only starts LN_Facturacion_SchemaParametro without blocking and reports the outcome through a completion callback. There is no blocking call that hands back the string. Every OnXxxOperationCompleted method checks a delegate field with an unreadable name (qq, qr, qs, qt, qu, qv, qw, qx) before casting the argument to InvokeCompletedEventArgs. It then raises that field with a typed args object built from Results, Error, Cancelled and UserState. The doc comments repeat those names ("If no handler is attached to qq…"), so they tell the reader nothing about which event is meant.

For the missing call, I am adding a synchronous LN_Facturacion_SchemaParametro(DataTable) that follows the same pattern as the other generated SOAP methods. It carries a SoapDocumentMethodAttribute with the tempuri.org action, request and response namespaces, literal use and wrapped parameter style. It calls Invoke and returns results[0] cast to string. I could have told callers to wrap the async variant in a wait, but that ties up the synchronization context the callback depends on, and it breaks the convention every other operation in this proxy follows. I am keeping the parameter name dtParmaetro spelled as it is. In wrapped literal style the parameter name becomes the XML element name in the request, so it probably has to match what the service expects. Correcting the spelling here could silently break the call. Callers should also know that XmlSerializer refuses a DataTable whose TableName is unset, so the table they pass needs a name.

For the names, each backing field becomes the operation name plus CompletedHandler, for example LN_Facturacion_SchemaParametroCompletedHandler and LN_Facturacion_ComprimirGrupoCompletedHandler. The comments will name the public event instead of the field. For GenerarMaestroFactura, GenerarDetalleFactura and GenerarFormaPagoFactura, the raise code will check and invoke the event name itself. That only compiles if those three are field-like events declared in this class, not events with custom add/remove accessors. I still need to confirm how they are declared. If any of them has explicit accessors, it needs its own CompletedHandler field like the others.

Since ws_pventa is partial and split across several files, the rename must match everywhere. The add/remove accessors in the events file have to Combine and Remove against the same new field names, and each field must be declared exactly once. The declarations of the old SendOrPostCallback fields and field-like events have to end up in exactly one part, with no duplicates and nothing missing. The class-level attributes also need to sit on a single part: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "ws_pventaSoap". Repeating a non-multiple attribute across partial parts fails to compile, and dropping WebServiceBinding entirely would change the SOAP binding. I also need to search the project for any remaining reference to the old short names.

Behaviour around edge cases stays the same. When no handler is attached, the completion is dropped without an exception. The cast to InvokeCompletedEventArgs still relies on this class's own InvokeAsync call. Handlers must still check Error before reading the result. I am not adding a local copy of the delegate before the null check, so a handler removed on another thread between the check and the call can still race. I leave that as it was rather than mix a behaviour change into a rename.

A test should cover three things. First, each async operation raises its own event exactly once with the matching UserState, and raises nothing when unsubscribed. Second, after unsubscribing, the handler no longer runs. Third, the new synchronous LN_Facturacion_SchemaParametro sends a request whose action and wrapped element names match the service, and returns the string from the response. A stub SOAP endpoint returning a known string would pin that down. A build of the full project confirms that the partial parts agree on fields and attributes.